The practice overlay's sizes are hard-coded as bare numbers in several places. The control panel is 748 wide, the projection preview is 272 wide, and the status entry button is 116 by 23 with an inset of 8 and a top of 6. Each number is repeated wherever that region is drawn, tracked for the pointer, or has its mouse input consumed. If one copy changes and another does not, the drawn panel and the area that swallows clicks drift apart. The overlay's dimensions should come from one shared place, so that drawing and input regions always stay the same size.

Right now ControlPanelWidget.Draw passes the literal 748 as the width to TrackPointer, TechPanel, and to ConsumePanelMouse. That width is used on both the shortcut-editor path and the enabled path. The projection widget and its host repeat 272 for the preview rect in the same way. The status button's rect (8, 6, 116, 23) appears both in the preview header and, scaled, as the closed-panel entry button. Nothing ties these copies together. One example is the panel's visible width and the rectangle that consumes mouse input while practice is enabled. If they ever differ, clicks either leak to the game over part of the panel or get eaten outside it.

I'll route every one of these through named members on ProjectionLayout: ControlWidth, Width, EntryWidth, EntryHeight, EntryInset and EntryRowTop. Each draw, track and consume call then reads the same value. I'm using ProjectionLayout rather than a private constant per widget because the entry button dimensions are shared between two classes, the preview header and the host's closed-panel entry. The layout object already carries ProjectionHeight and the entry position. For the entry button, scaling stays where it is: the host multiplies EntryWidth and EntryHeight by scale, while the preview header uses the unscaled values inside R. Interior offsets are left as literals for now, such as the 720-wide divider and hint label and the 214 header button. They are internal placement, not region bounds, though they probably relate to ControlWidth minus margins and deserve a later look.

Behaviour should be unchanged, so the new members must keep the current values exactly: 748, 272, 116, 23, 8 and 6. A test should check those values. It should also check that, with practice enabled, the area where the control panel consumes mouse input equals the drawn panel area, and that the same holds for the preview and for the entry button.